The main menu character can stay marked as buying after its buy sequence is cut short. This happens when it moves, starts its idle animation, changes outfit, or returns to the skinner pivot. That stale state can block or confuse later menu actions. The buying state should clear whenever the character leaves that sequence.

`MainMenuCharacter` has an `isBuying` flag, and I take it to be set while a purchase behaviour runs on the `logic` runner. Several entry points throw away whatever `logic` is doing. `Move`, `StartIdleAnim` and `OutfitChanged` all call `logic.Terminate()`. The branch that runs when `lastParent == skinner.pivot` starts `IdleBehaviour(false)`. None of these touch `isBuying`. So if a buy sequence is interrupted before it can reset the flag itself, the flag stays true and the character looks busy forever.

I'll clear `isBuying` right after each `Terminate()` call, and also before starting idle in the pivot branch. I'm doing it at these call sites rather than in a cleanup step inside the buying coroutine, because a terminated coroutine probably never runs its trailing code. I still need to check whether anything reads `isBuying` during `Move` and expects it to stay set. A test should start a purchase, interrupt it with each of these paths, and check that the flag is false afterwards.